The Excel service report export no longer builds against the newer NPOI release the project is moving to. The workbook, sheet, style, font and drawing calls rely on the old HSSF-only constants and on creation methods that used to return the concrete HSSF types. The report has to compile again and come out exactly as before: the same sheet title, column widths, logo and graph pictures with dash-dot-gel outline, green header cells, grey/white alternating rows, thin black borders, and bold or italic text where the data asks for it. Without this the tool cannot be built or shipped.

The report code builds an HSSFWorkbook, creates a titled sheet, sets two column widths, fills rows through AddReport, and then places two pictures through the sheet's drawing patriarch. Every object it touches is held in a concrete HSSF variable: HSSFSheet, HSSFPatriarch, HSSFPicture, HSSFCellStyle and HSSFFont. Those are assigned straight from CreateSheet, CreateDrawingPatriarch, CreatePicture, CreateCellStyle and CreateFont. The formatting values are the old static members: AnchorType = 2, HSSFShape.LINESTYLE_NONE and LINESTYLE_DASHDOTGEL, HSSFWorkbook.PICTURE_TYPE_JPEG, HSSFCellStyle.SOLID_FOREGROUND and BORDER_THIN, HSSFFont.U_NONE, BOLDWEIGHT_BOLD and BOLDWEIGHT_NORMAL, and upper-case colour classes such as HSSFColor.BLACK.index and GREY_25_PERCENT.index.

These break in the newer NPOI for two reasons. The creation methods there probably return the shared interfaces from NPOI.SS.UserModel, so assigning them to HSSF-typed locals no longer compiles. The integer constants have also been replaced by enums in NPOI.SS.UserModel, and the colour classes are renamed to Pascal case with an Index property. The work is therefore a mechanical port, and its one real requirement is that the file Excel opens looks the same.

I could retype every local and both helper signatures to ISheet, ICellStyle and IFont. That ripples into CreateCell, AddReport and whatever else takes these types, so it is wider than needed. The workbook here is always an HSSFWorkbook, so whatever it creates is the HSSF implementation, and an explicit cast at each creation point is correct and keeps every signature as it is. I do the same for CreateFont. It keeps its byte underline and short boldWeight parameters, and inside it I cast the byte to FontUnderlineType. At the call sites, and in DoCheckCellText and the loop in AddReport, I pass FontBoldWeight.Bold or Normal cast to short and FontUnderlineType.None cast to byte. Turning those parameters into enums would be cleaner, but it would mean touching the ref short boldwidth that flows through DoCheckCellText. I leave that for later.

Each old value needs its exact counterpart, because a wrong pick changes the output silently. The old anchor type 2 is "move but don't resize", which the comment already describes, so it becomes AnchorType.MoveDontResize, and I reword the comment to name the enum rather than the number. The logo keeps no outline through LineStyle.None. The graph keeps LineStyle.DashDotGel. Pictures go in as PictureType.JPEG in both LoadImageLogo and LoadImage. Cell styles keep FillPattern.SolidForeground, BorderStyle.Thin on all four sides and HSSFColor.Black.Index for each border colour. DoSetBackColor still alternates between Grey25Percent and White on row parity. The header cells keep Green.Index. pictureGraphic.Resize() stays, so the graph still takes its own image size from column 0, row 18.

The other callers of these helpers still need a look, in case any of them read back a sheet or style object and expect the HSSF type. The rest of the project may also use old NPOI constants that fail in the same way. The test project and other new files around this port do not touch the export path, so nothing here depends on them.

A test should build a report from a small data string and read the bytes back with HSSFWorkbook. It should check that the sheet name matches the localized title and that columns 0 and 1 are 256 * 15 wide. The header cells in row 12 should have a solid green fill, thin black borders and a bold italic font. Alternating data rows should be grey and white, a line marked with \i should come out italic and bold, and a plain line normal weight. It should also check that the two pictures are present and that the logo anchor is MoveDontResize.